Starting a new test with unsaved changes and choosing to save writes zeros for Max_speed and Max_power to the file instead of the finished test's maxima. Also, trimming the end of a run seems to drop one good sample, so the top speed the run held can be lost.

NuevoEnsayo currently zeroes _max_speed, _max_power and _missing_frames right after ClearOffTimer, before CheckChanges runs. CheckChanges is where the user is asked about pending changes, and on "Yes" the test gets saved. By then the maxima are already zero, so the CSV header carries zeros. Cancelling also leaves the form with reset counters although nothing was cleared. The simplest fix is to move the three resets after the CheckChanges exit, just before SetChanged(False). Then saving sees the real values and cancelling changes nothing. A test should save with "Yes" and check that Max_speed and Max_power match the values held before mnNuevo, and that the speed is non-zero.

In the end-trimming routine, the While loop decrements size while the tail still needs trimming. It then calls SP_SetTestSize(test, size). size probably ends up as the index of the last sample to keep, not a count, so the kept run is one sample short. Passing size + 1 keeps that sample. The size > 50 guard stays as it is. A dyno test should check that _max_speed equals the speed for the steady 1300 RPM, using 1300 * config.diameter * 0.000188496, to two decimals.